The recording start date in the recording information rows is read with the invariant calendar's two-digit-year rule, so a header date like "01.01.60" can show the wrong century. It should follow the same year interpretation as the rest of the app's recording timing, so the displayed start matches the timeline.

MetadataFormatter joins the date and time parts and calls DateTime.TryParseExact with "dd.MM.yy HH.mm.ss" under the invariant culture. Its own comment admits the century then depends on the invariant calendar's two-digit-year rule, which is not the convention recording headers follow. That rule probably maps "60" to 1960, while the presenter test now expects a start date of "01.01.60" to show as "2060-01-01 12:00:00". A second, independent parse also risks the displayed start drifting from the start the time axis uses. Instead of setting a custom Calendar.TwoDigitYearMax here, I delegate to RecordingTimeAxisFactory.TryParseRecordingStart, which is probably the time axis's own parser, so both places share one rule.

The surrounding guard stays the same. If either part is empty, or the parse fails, the code still falls through to the raw join instead of throwing. The output format stays "yyyy-MM-dd HH:mm:ss". I still need to check that the factory method takes the date and time separately and accepts the same dotted formats. The test should pin the recording:start row for a two-digit year where the two rules disagree.